The PTZ control code in the GUI mixes fully qualified references to the PTZ device types (PtzCapabilities, PanTiltDirection) with short names, and some files carry using directives they no longer need. I want these references written consistently and the unused imports dropped, so the code is easier to read and maintain without changing behaviour.

In this control, the _caps field and the ProcessCapabilities parameter are typed as Gardalor.IpDevices.PTZ.PtzCapabilities. IsJoystickRequired compares SupportedStepMoveDirections and SupportedContiniousMoveDirections against IpDevices.PTZ.PanTiltDirection.None, which works only because the code sits inside the Gardalor.GUI namespace. The logic is fine. The cost is noise, plus a dependency on relative namespace resolution. The other PTZ file already imports Gardalor.IpDevices.PTZ and drops `using Common;`, so using short names matches what is there.

I want short names, not a type alias. This file probably needs a using directive for Gardalor.IpDevices.PTZ if it lacks one, and I still need to check that. I also need to confirm that no other imported namespace has its own PtzCapabilities or PanTiltDirection, because that would make the short names ambiguous. Behaviour stays the same: the null check on _caps and the comparisons against None are unchanged. There is nothing new for a test to pin down beyond a clean build and the existing joystick and home-position visibility behaviour.